When a report embeds PDF attachments, each one is rendered into a fixed 800 pt tall area. If less room is left on the current page, the layout breaks or overflows. Each embedded PDF should shrink to fit the remaining space so the report always renders.

In the loop over pdfPaths, each attachment gets a semibold heading with the file name (with ".pdf_temp" stripped), padded 15 pt from the top. Then the PDF goes into an item with a hard Height(800) that calls RenderPdfInElement. The heading and padding already use vertical space. With a slot that tall, a page that has anything above it has no room to hold it. QuestPDF probably can't split a fixed-height element, so this likely ends in a layout exception or content being pushed past the page.

I don't want to drop the height or lower the constant. The rendered PDF needs a bounded box, and any smaller fixed value has the same problem once enough content sits above it. Putting ScaleToFit() before Height(800) keeps the 800 pt design size and scales it down only when space is short. The catch is that a scaled attachment may be hard to read. A test should build a report with several PDFs after other content and check that generation finishes without a layout error.